After a save is refused on an empty receipt grid, the next ledger picked from the list over a cell is not handled properly, and the voucher does not save every line correctly. Receipts entered after such a refusal should store each line and debit the cash with the total.

When the ledger cell enters edit mode, the code places and shows the multi-column combo over the cell. If isAfterCannnotSave is true, it sets isWorkValueChanged to false before calling FillGridCombo, and otherwise to true. The comment says this off state is meant to cover only the first ledger edit after a refused save. Nothing in this handler turns isWorkValueChanged back on, though. So in that first edit, the ledger the user then picks probably goes through value-change handling that is switched off. The line's ledger then never takes, and the save loses or mangles lines.

Suppressing the handling while the combo is filled seems deliberate, probably to keep the fill from firing spurious value-change work. So I keep that and set isWorkValueChanged to true right after FillGridCombo, rather than dropping the conditional. The fill stays quiet, and the user's selection is handled. Where isAfterCannnotSave itself gets cleared still needs a look.

A test should press Save on the empty grid and expect the "can't save" message. It should then enter two lines through the combo with amounts 60 and 40 and save again. It should check that both detail rows are stored and the cash debit is 100.